The link protocol can't send a command and match the device's answer to it. Nothing assigns a sequence id to a command frame or writes it out, and received bytes aren't turned into answers. Callers need to build a command frame and send it to a client, then find the answer later by its sequence id. That is how a request/response exchange with the device works.

Today LinkProto keeps an id_ counter and a lastSendPackage, and offers SendPack, which takes the client and a ref tid from the caller on every call. There is no place where a command object becomes a frame tied to a client and a sequence id, and nothing parses incoming bytes. I'll give LinkProto an optional IProtoClient through a new constructor. I'll keep the parameterless one so existing callers still compile. BuilderCmdPackage returns null for a null command, before the counter moves. Otherwise it bumps id_ and takes the header from NextPackage with the command's Cmd and SubCmd. It stamps SeqID, which truncates id_ to ushort, and wraps the header in a LinkCmdReqPackage that carries the client. I register that package in AckFactoryRepository before handing it back, so an answer that arrives quickly can still be matched. Keeping the id inside the proto is simpler than threading a ref tid through every caller.

ResolvePackage walks the buffer one frame at a time. It reads a header of LinkPackageHeader.Size() bytes, checks the declared payload length against what remains, copies the payload and stores the response under its SeqId in RespFactoryRepository. A null buffer does nothing. A negative length or a truncated trailing frame stops parsing, and those bytes are not kept. Whether partial frames should be carried across reads probably needs a look. Tests should pin down several things. Consecutive builds get consecutive SeqIDs and land in the ack repository. A null command leaves the counter unchanged. A buffer holding two frames yields two answers. A truncated tail adds nothing.